Saved grid layouts lose characters. When a layout contains anything outside plain ASCII, such as column captions, filter values or group names with accented letters, umlauts or other non-English text, those characters come back corrupted after the layout is saved and restored. Layouts should round-trip exactly so that users working in any language get their grid back exactly as they left it.

Right now SaveLayout has the GridView write its layout into a MemoryStream and turns the bytes into the Xml string with ASCIIEncoding.ASCII. RestoreLayout turns that string back into bytes the same way. ASCII decoding maps every byte above 0x7F to '?'. So any non-ASCII text the grid writes, which it probably writes as UTF-8 XML, is lost the moment we save. The restore can't fix it, because the original bytes are already gone. The three view options are stored as booleans and aren't touched by this.

The fix is to use Encoding.UTF8 in both directions, so the bytes the grid produces round-trip through the string. Both methods have to change together. A mismatch would corrupt data just as badly. I'll also update the summary comment so it says UTF-8. One thing to watch: if SaveLayoutToStream emits a UTF-8 BOM, GetString keeps it as U+FEFF in the string, and GetBytes writes it back out. The loader probably accepts that, but it still needs checking. Layouts saved earlier were pure ASCII, which is valid UTF-8, so they still load. Any '?' already baked in stays broken. A test should save a layout with a non-ASCII column caption, restore it into a fresh GridView and assert the caption matches.